The procedures that save and list integration message configurations (CreateMessagesConfig and GetIntegrationMessagesConfig) need to keep working with their SQL schema-qualified, so that they run against databases where the login's default schema is not dbo. Two things must hold when this is done. First, stored values such as send URIs must come back exactly as written, even when they happen to contain text like "dbo.". Second, listing by known integration type must still return a purpose that was saved with the type "local". Both matter because config rows feed live message routing.

Today the tests build a model with two sends, "/out/a" and "/out/b", store it through Procedures.CreateMessagesConfig, and read it back either by querying tblSend directly or through the listing method. The listing test stores RECIP1 without passing an integration type, so it relies on whatever default the Purpose helper uses. It stores RECIP2 with "UNKNOWN" and expects only RECIP1 in the known-types list. Nothing in these tests would catch a change in how the SQL text is built that also touches the data.

The work is to qualify the table references in these procedures. The approach the code invites is a text rewrite of the statements, such as prefixing or swapping table names with string replacement, perhaps with the reverse step for a test database that has no schemas. That risk is real. If any value reaches the SQL text, or if a rewrite is applied too broadly, a URI containing "dbo." could be changed on its way in or out. So I want to keep every value in parameters, as the existing inserts do with @name and @file, and limit the rewrite to identifiers. I still need to check how the other procedure files build their queries.

To guard against this, I rename the second send to "/out/dbo.b" wherever the tests check it. That covers the insert test, which checks sends[1].uri, and the listing test, which checks the ordered URI sequence. If a stray "dbo." strip or prefix reaches stored data, these assertions fail.

On the listing side, the filter on known integration types is probably being rewritten along with the SQL. So I pass "local" explicitly for RECIP1 rather than leaning on the helper's default, which keeps the test about the filter and not about that default. The test should still show that RECIP1 alone appears in the full list. It should also show that the procedure name, the log datestamp and the two sends still join correctly, and that the lookup by id returns RECIP2 with two sends even though its type is unknown.